The page editor cannot yet support the selection tools properly. It has no way to paint a page with only the selected strokes and comments, or only the unselected ones, which drag previews need. It also cannot take a copy of the current view to drag, and dragged strokes and comments cannot be dropped onto a page. The background image is not scaled to the page's real size. The reported physical page rectangle does not follow the current rotation and zoom. The rotation cases also need to use the new angle-based orientation names.

Right now the drawing manager works out the drawing size and the transformation matrix for the current rotation, but it does little else with them. The background image setter only stores the image and never sizes it against the page. The physical page rectangle getter returns whatever `m_physicalPageRect` holds, so once the context changes that value is stale. The orientation enum on `Page` is also being renamed to `Angle_0`, `Angle_90`, `Angle_180` and `Angle_270`. Both the `CurrentDrawingSize` switch and the `dx`/`dy` branch of the transformation matrix still use Clockwise, AntiClockwise, Normal and Inverse. I map Clockwise and AntiClockwise to 90 and 270, which keep the width/height swap, and Normal and Inverse to 0 and 180.

For the image, page coordinates are Anoto dots of 0.3 mm, which works out to 84.6667 dots per inch. I can put that in a protected constant and compute the image's extent in dots once, in the setter: width divided by horizontal resolution times dots per inch, and the same for height. A null image gives `SizeF.Empty`. I compute it in the setter rather than at every paint because the image rarely changes and painting happens constantly. I should probably still check whether any image source can report zero resolution.

I'll make the physical page rectangle getter recompute on each call. It takes the pad bounds when `PadFileProvided` is true and the page rectangle otherwise, then runs that through `RectangleEx.Transform` with the current matrix. Caching it would mean invalidating it on every rotation or zoom change, and the getter is cheap.

The selection work needs three capabilities here. The first is a draw routine that takes a strokes filter. It saves the graphics state, applies the smoothing and pixel offset modes, fills the background over the scaled drawing size, and multiplies in the transformation matrix. It then draws the image at the origin at its dot size and draws strokes through a `GraphicsStrokeReader` built with the filter, highlighting selected ones. Comments don't go through that reader, so I apply the same filter by hand: skip everything for `NoStroke`, skip unselected comments for `SelectedStrokes`, and skip selected ones for `NotSelectedStrokes`. Each comment is rotated about its location by its own orientation, and the state is restored afterwards.

The second is a copy that owns a cloned page and settings but shares the context and image. It clones the brush and copies the rendering modes and edition layer. Its selection comes from `GetCopy` against the new page, which works because selections name strokes and comments by id. The third is the drop itself. It composes the drag matrix, the drop offset and the inverse of the page-to-client matrix, then moves each comment's location while keeping its size. Next it shifts by the drawing area's origin, because stroke points are relative to that area. It clears each stroke's features so they get rebuilt, and adds the strokes on the edition layer. With no drawing area it simply does nothing. The page control code that calls all this still needs a look to confirm it passes the drag picture's matrix the way I assume.

Tests should pin these down. A drop onto a page whose drawing area is at the origin should land strokes and comments where the picture was released, under each rotation. The filter should keep comments in step with strokes. A copy must not share strokes with the original page, and its selection should still name the same ids. Rotations of 90 and 270 should still swap width and height.